Our custom authorization filter does not reliably enforce the named policy it looks up. Endpoints marked for signed-in users should refuse callers that are not users. A client-credentials token without a user should get 403, and a missing or invalid token should get a challenge. Without this, the per-endpoint user restriction cannot be trusted, and the new token tests cannot pin it down.

Right now, once the filter has a policy name, it resolves the policy through IAuthorizationPolicyProvider. It then builds a fresh MVC AuthorizeFilter around that policy and calls its OnAuthorizationAsync with our context. That borrowed filter is not one of the action's registered filters. AuthorizeFilter probably looks at the filter pipeline and endpoint metadata to decide whether it is the effective policy and whether to run at all. So it probably returns without doing anything here, which still needs confirming. Using it this way also ties us to how MVC decides things internally.

I would rather do the same steps directly. I take IPolicyEvaluator from the request services and call AuthenticateAsync with the policy. I then call AuthorizeAsync, passing the filter context as the resource, which I believe is also what AuthorizeFilter passes. If the result is Challenged, I set a ChallengeResult; if Forbidden, a ForbidResult. Both use the policy's AuthenticationSchemes, and an empty list falls back to the default scheme. On success, context.Result stays null and the action runs. The early return when there is no policy stays as it is.

The new token tests should pin this down. A password-grant access token must get 200 from the AllowUser endpoint. A client-credentials token must get 403 there.